The body management screen has three faults. If I add a new body, change the kill date before saving, pick a row and press Add Body again, the new body is numbered as if the old unsaved one were still pending, not as the next number for the chosen date. Unticking a body's uploaded checkbox and saving does not mark the body as unsent. And when the correction screen opens showing only notification bodies, pressing Show All still does not list the whole kill. Operators need all three to work so they can correct and resend bodies reliably.

Three separate paths in the form are involved. The first is the reset after a reload, where resend and setSent go back to false and the Validate, Do and Cancel buttons are re-enabled or disabled. That reset leaves _addMode and _newRowIndex as they were. When a new body has been added but not saved, and the kill date then changes, the grid reloads for the other day, but the form still thinks it is adding a row and still holds the old row index. The next Add Body then works from that stale state. I'll clear _addMode and set _newRowIndex to -1 in the same reset. A reload throws away the unsaved row anyway, so the add state should go with it.

The second is the uploaded column. It shows UploadFlag as a checkbox, but the underlying value is a string, "X" or "N". When the user edits the checkbox, Column_Changed gets a bool as the proposed value and passes it on, so the stored flag never becomes "N". The cleanest place to convert is at the top of Column_Changed: if the proposed value is a bool, write "X" or "N" into the row and return. Doing it here means I don't need special handling in each grid event. Returning early also skips the textbox syncing that follows, which does not apply to this column. I should probably check that no other column feeds a bool through this handler.

The third is the correction screen. ShowErrorBodies can open the form in notifications mode, and _startInshowNotificationsMode appears to keep steering the later loads. The toggle flips _showNotificationsMode, but the start flag stays set, so Show All keeps the filtered view. Clearing the start flag on the first toggle means that once the user chooses a mode, the choice wins.

Each fault gets a test. One seeds body 1 today and body 7 yesterday, adds a body, moves the kill date back a day, selects the first row and adds again; the grid should then hold exactly 7 and 8. One ticks an uploaded body off through the edit cell, moves the current cell to commit, answers Yes on save, and expects "N" in the Upload table. One opens the correction screen with one error body, clicks Show All from a timer, and expects both bodies in the grid.